The in-game audio helper cannot play two sounds the battle now needs. One is a positional cue for firing a weapon that has run dry. The other is a "protect friendlies" voice-over. Without them, an empty fire gives no audible feedback and that radio prompt stays silent.

AudioHelper has two families of play methods. The static ones take a position and pass a clip from the static Clips holder, as in PlayJetBreakup, PlayLynxDepthCharge and PlayHarrierFire. The instance ones use the component's own clips field, as the VO methods and PlayNoSecondaryAmmunitionVO do. The no-ammo feedback is probably triggered from a view that has no AudioHelper reference, such as the NoAmmo prefab that GameWorldView now holds. So that one belongs with the static positional methods, reading Clips.NoAmmo at the fire position. The protect-friendlies line is a voice-over like the other VO entries, so it belongs on the instance side, reading clips.VOProtectFriendlies.

Both clip fields have to exist on InGameAudio. I still need to check that. The scene setup fills every InGameAudio field by reflection, so new fields get placeholder clips automatically. Callers in GameWorldView or the conversation code still need wiring, and that also needs a look. A test should fire a weapon with no ammo without hitting an "Error:" line, and should confirm the VO plays when its prompt triggers.